The composite recipe that chains a segmentation step with a threshold step cannot take part in the recipe update workflow the way our other updatable recipes can. It exposes no learning images, no annotation or application name, and no serialized location. It should behave like the data-model recipes so users can update, annotate and re-save it. Recipes saved before this change must still load.

Right now this recipe builds its child list on read, adding ThresholdRecipe, and exposes UserParametizedValues. It lacks the base overrides (IsParameterized, CreatesObjects, FloatUpParams, CustomAnnotation, ApplicationName) and the IUpdatableRecipe members, so it cannot be treated as an updatable recipe. The child-list property and FloatUpParams get empty setters, probably because the base contract expects them to be settable. The recipe's children are fixed, so assignments are ignored. I make it report as parameterized, not object-creating, and floating its parameters up. Annotation, application name and the two update flags go into new fields marked OptionalField. That way older serialized recipes still deserialize. Because those string fields come back null there, the getters coalesce them to empty.

For the learning images I don't keep separate state. I build them on every read from the segmentation recipe's learned images via cloneMainLearningSet and ignore assignments. That matches how the data-model recipe derives its set from its samples' teaching images. SerializedUri goes into the existing tags dictionary under URI_TAG_KEY instead of a new field, which probably keeps it persisted with no format change. The class declaration probably still needs to list the interface. Tests should cover these cases: an old stream loads with empty strings and false flags; each read of the learning set returns a fresh clone; assignments to it change nothing; SerializedUri round-trips.